The free-exam details report in this controller is hard to follow. Both the paged report action and the export action hold their parsed date and assessment filters in locals with meaningless numbered names, and the page count sits in a local named val2. The count, page and export queries each take a long positional list of these values, so it is easy to pass them in the wrong order without anyone noticing. I want the locals named after the filters they hold, with behaviour unchanged, so a reviewer can check each argument list by eye.

Right now the report action turns each string filter into a nullable value. The ID refs already get readable names such as FreeExam_Branch_Ref1 and CustomerBranchRel_MarketingType_Ref1. The five date and assessment filters do not: they go into nullable1 through nullable5. nullable1 is the exam start date, nullable2 the exam end date pushed to 23:59:59.996, nullable3 the assessment bool, nullable4 the registration start date and nullable5 the registration end date. The result of GetPageCount goes into val2. The export action repeats the same parsing with the same numbered names. These names carry no meaning, and the calls to SelectAllFreeExamDetailsReportCount, SelectAllFreeExamDetailsReport and SelectAllFreeExamDetailsReportDT take them positionally after the ref arguments.

This matters because the comments above the count query warn that the count and page argument lists must match. If they drift, the page count no longer fits the rows. With five same-shaped values in a row, four of them DateTime?, the compiler cannot catch a swap of two date arguments. A reader has to jump back to the declarations to see which numbered local is which. Naming them after their source parameters gives FreeExam_DateFrom1, FreeExam_DateTo1, FreeExamDtl_Assessment1, FreeExamDtl_DateFrom1 and FreeExamDtl_DateTo1. That follows the "1" suffix convention the ref locals already use, so the whole argument list reads the same way and each position can be checked against the parameter it came from. val2 becomes pageCount, which is what it holds and matches ViewBag.PageCount.

I could also pull the shared parsing into a helper or a small filter object, since both actions repeat it word for word. That would change structure, though, and the task only asks for readability with no change in behaviour. A pure rename keeps the risk near zero and leaves the two methods easy to compare line by line. Merging them is a separate job.

The edge cases do not change, and I should leave them alone. An empty date string still leaves the value null. A ref of "0" still means no filter. The assessment string still becomes true only for exactly "true", so "True" or "1" filter for false, as the comment says. The end-of-day time on both upper bounds stays. The clamp still runs first, pulling pageIndex down to pageCount, and then lifts anything at or below zero to 1. With zero results the index still ends up at 1. The two trailing empty float arguments stay as they are.

What has to change together is every use of each renamed local in both methods. In the report action that means the declarations, the assignments, the count call, the page call, the clamp and the ViewBag line. In the export action it means the declarations, the assignments and the DT call. A missed reference would fail to compile, so the build is the first check. The new names must also not clash with the method parameters. The parameters have no "1" suffix, so they do not.

Since nothing should behave differently, a test should pin down that the report and export give the same results as before for a fixed set of filters. Worth checking: an end date on the last day includes rows from late that day, assessment "0" against "true" against "false", and a page index past the last page comes back as the last page. It should also check that zero results give a page count of 0 and a page index of 1.